The GPS clock form has three problems. First, a fractional-seconds field in the fix time is read as a whole number of milliseconds, so ".5" sets 5 ms instead of 500 and a long fraction can fail the conversion, which skips the sentence. Second, a fix time shorter than four characters can throw when hours and minutes are compared. Third, the form always cancels closing and hides itself, so the final close at shutdown never really closes it. I want correct milliseconds, no crash on short times, and a real close when the app shuts down or the final close is requested.

Today the millisecond code takes everything after the '.' in fixTime and passes it to Convert.ToUInt16. The result depends on how many digits the receiver sends: ".5" gives 5, ".50" gives 50, and only ".500" gives 500. A long fraction can also overflow UInt16 and throw, and the catch then skips the sentence. The fix is to treat the digits as a fraction of a second. I keep at most the first three digits and pad to three with '0', so ".5", ".50" and ".500" all give 500, and ".12345" gives 123. Text that is not a number still fails the conversion and is still logged and skipped. The comment above that code needs to describe this new behaviour.

Further up, the hour-change check calls Substring(0, 4) on both fixTime and priorFixTime. That throws if either string is shorter than four characters, which can happen with an empty or short first value. I guard each call: if the string has fewer than four characters, I compare the whole string instead. This keeps the existing behaviour for normal times and avoids the exception. I have not checked which callers could pass a short priorFixTime, so that still needs a look.

Form_Closing always sets e.Cancel and hides the form, which keeps one instance alive for reuse. The side effect is that FormFinalClose, which saves settings and calls Close, is also cancelled, and so is an application exit. I could test CloseReason alone, but FormFinalClose calls Close() from code, and I am not confident which reason that reports. So I add a private finalClose field, set it in FormFinalClose before calling Close, and return early without cancelling when the field is set or when the reason is anything other than UserClosing. ClassHelp.Close still runs first in every case, as it does now. The summary comment should explain that only a user close hides the form.

Tests should cover these cases:
- ".5", ".50" and ".500" all give 500.
- A fraction longer than three digits is cut to three.
- A non-numeric fraction still skips the sentence.
- A fix time of three characters does not throw in the hour comparison.
- A user close hides the form and keeps it.
- FormFinalClose or an application exit actually closes the form.